When a client sends a SOAP request for an operation the test server doesn't serve, the fault it returns should clearly name the requested SOAPAction in a readable Russian message. That way, someone debugging a test can see at once which operation was missing.

The present test calls the generated proxy's DownloadRI_FileContent and only checks that a SoapException mentions the method name. That exercises the proxy's view of the fault, not the server's wire response. It also ties the test to one real operation that the server happens not to implement. What I want pinned down is the server's handling of any unknown SOAPAction. So the test should post a raw envelope with WebClient, set a SOAPAction of a made-up NoSuchOperation and a text/xml Content-Type, and send it to the api.asmx endpoint under server.BaseUrl.

The HTTP error status makes WebClient throw WebException. I read the fault body from ex.Response and assert the exact faultstring text: «Операция», the quoted action URI, then «не поддерживается сервером». The server code that builds the fault probably needs to change to emit this message, with the action taken from the header. An empty soap:Body must still yield a fault rather than a parse error.